The dialog forms (Index, Chiron, Weisser, Grob and the BRARIVEL one) each keep a static boolean named just "flag" that records whether the user pressed Cancel. The name tells a reader nothing. It should say what it means, so the close-handler logic that decides between showing OEM again and closing it reads plainly.

In Index, the Cancel handler sets the static `flag` to true before calling Close, because Close raises FormClosed right away. Index_FormClosed then reads `flag`: if it is set, it shows OEM again; otherwise it closes OEM through BeginInvoke. Chiron, Weisser and Grob follow the same pattern. Grob also clears the field in Grob_Load. BRARIVEL declares its own `flag`, and another dialog sets `BRARIVEL.flag` from Button2_Click. The doc comment already says the field is set by Cancel, so renaming it to `bCancelled` makes the name match that meaning. The `b` prefix also matches the `bDBNCI_…` booleans in Grob.

This is a rename only. Nothing about ordering or behaviour changes, and the set-before-Close comment still holds. Each static is scoped to its own class, so every class has to be updated, and so does the external `BRARIVEL.flag` reference. The whole project probably needs a search for any other `.flag` users. A test should confirm that Cancel still brings OEM back and that a normal close still closes OEM.